The event provider classes for the calibration, FRU info, EDX trace export and EDX trace COM events have a Dispose method that does no cleanup. It only suppresses the finalizer. Their comments say it runs the finalizer's cleanup, but it does not. So disposing one of these objects leaves every registered event sink advised on the COM connection point, and the connection point itself is never released. Because the finalizer is then suppressed, nothing ever cleans up. Disposing these providers should unadvise all sinks and release the connection point. Disposing a second time should be harmless.

Today, each of the four event provider classes has a `Dispose()` whose whole body is `GC.SuppressFinalize(this)`. The summary comments above these methods promise that they run the finalizer's cleanup first. They don't. The state involved is `m_ConnectionPoint` and the list `m_aEventSinkHelpers`, where each sink helper holds its `m_dwCookie`. Any caller who disposes a provider deterministically gets the worst result. The sinks stay advised on the COM object, events may keep arriving at helpers nobody wants, and the connection point's RCW is never released. The finalizer would probably have done that work, but it has just been told not to run.

My fix is to put the real cleanup into `Dispose()` itself, under `lock (this)`. If `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers`, call `Unadvise` with each helper's cookie, and release the connection point with `Marshal.ReleaseComObject`. Then I null out both fields. Only after that comes `GC.SuppressFinalize`. C# gives me no way to call a finalizer directly. I could pull the cleanup into a shared private method used by both paths, but I'd rather keep each class self-contained and change only `Dispose`. I still need to check that the finalizers in these classes do the same thing. If the finalizers and the add/remove accessors also lock on `this`, then one lock keeps Dispose, finalization and handler changes from interleaving. The old summary comments go too, since their wording no longer fits the body.

The null check on `m_ConnectionPoint` is what makes a second `Dispose()` a no-op. It also covers a provider that never had a handler attached, if the connection point is set up lazily, which is probably the case. I'm assuming that whenever `m_ConnectionPoint` is non-null, `m_aEventSinkHelpers` is too. That needs a quick look at where the two are initialised. If `Unadvise` throws, for example because the COM server has already gone away, the exception escapes Dispose. The connection point is then neither released nor nulled, and the finalizer stays unsuppressed. I'm leaving that behaviour as it is.

All four classes need the identical change, each using its own sink helper type: `ICalibrationEvents_SinkHelper`, `IFruInfoEvents_SinkHelper`, `IEdxTraceExportEvents_SinkHelper` and `IEdxTraceEvents_SinkHelper`. A test should attach a handler, dispose, and check three things: `Unadvise` was called once per advised cookie, the connection point was released, and the fields are null. It should also check that a second `Dispose()` makes no further COM calls, and that disposing a provider with no handlers attached does nothing and does not fail.